The job-dispatch code in the mesh helper's main routine is wrapped in a try/catch that catches every exception and simply rethrows it. The wrapper does nothing, adds a full level of nesting to a long block with deeply indented job branches, and suggests to readers that errors get special handling when they do not. I want the wrapper gone and the code flattened so it reads plainly, with behaviour left exactly as it is. A failed job or event open must still end the process with the error, and the host must still not be signalled.

Right now the whole tail of the routine sits inside a try block. It holds the switch over mode with four jobs (DecimateMesh, MeshFix, GetMeshIssuesSimple, GetMeshIssuesAdvanced), followed by the host handshake: open "MeshFixedEvent" plus the instance suffix and set it, then open "MeshFixedReadEvent" and wait on it. The catch clause takes Exception and does a bare throw. That is a no-op. A bare rethrow keeps the original stack trace, and no finally or cleanup is attached, so the exception leaves the method exactly as it would with no try at all.

The cost is readability. The GetMeshIssuesAdvanced branch already nests a case block, a foreach or if, an "if (result == 0)" guard and several using blocks for the memory-mapped views. The try adds one more level across all of it. The comment above the try says failures are "thrown on", which makes a reader look for some special handling in the catch and find none. I think the honest form is to delete the wrapper, move the switch and the handshake up one indentation level, and reword the comment to say what actually happens: any failure in a job or in opening the events ends the process with the error, and the host is not signalled.

I considered turning the catch into something useful, such as logging or signalling the host with a failure code. I am not doing that. It would change the protocol the host depends on, and the host is written to read the valid flag and the list blocks only after MeshFixedEvent fires. The task is a cleanup, not a protocol change. Any error reporting to the host should be its own decision.

Ordering is the main thing to keep intact. The handshake must still run after the switch completes, so the host is told only once every output block for the job is written. The process must still block on MeshFixedReadEvent before exiting, because the named mappings disappear when the process ends. Everything inside the branches stays as is. That covers:
- the face-reduction options,
- the repair call,
- the early break on the first failing mesh in the simple verify,
- the 4-byte ReturnMeshIsValid flag,
- the count blocks,
- the data blocks sized at 4 times the max of the count and 1, because CreateNew rejects a zero-size mapping.

Only indentation and the comment move. Nothing outside this method needs to change. Callers of the routine see the same exceptions as before, since rethrowing and not catching look the same from outside.

For tests, I would check both paths. On success, for each mode, MeshFixedEvent must be set only after the expected mappings exist, and the process must wait for MeshFixedReadEvent. On failure, for example a missing MeshFixedEvent or a verification that throws, the exception must reach the caller with its original stack, and MeshFixedEvent must not be set. For GetMeshIssuesAdvanced, an invalid mesh with an empty reversed-normal list should still produce a one-entry data block whose count block reads 0. This pins down that the flattening did not shift any block out of the "if (result == 0)" guard.